In the game-over share code, the local variable holding the current run's value is called "bestDistance", even in the splatter branch where it holds a kill count. The misleading names make the sharing logic harder to read and maintain. Each value should be named for what it actually holds.

When the player shares a result, GUIGameOver branches on lvlName. For "game_runner" it reads DatasProfile.RUNNING_DISTANCE_CURENT, and for "game_splatter" it reads DatasProfile.SPLATTE_COUNT_CURENT. Both branches store the value in a local called bestDistance before formatting it into the message. Both keys are the current values, not best values, and the splatter branch holds a number of zombies killed, so the name is wrong in both places. I will rename the locals to distance and kills. The keys, the message masks and the string.Format calls stay as they are, so the shared text does not change.

This is a behaviour-neutral rename and only touches names. The same kind of misnaming shows up in Locker_Prision_outBreak, where currenKillCount actually holds STAT_RUNNER_DISTANCE, so I will rename that to runnerDistance too. No test needs to change. A check that the shared text still comes out the same for both levels is enough.